The shared result type returned by the order, member and base business layers is spelled "BusunessResult". The typo runs through interface signatures, implementations, local variables and doc comments, so anyone writing or searching for calls against these layers has to remember the misspelling. It should be spelled BusinessResult everywhere callers see it, with no second name left behind. Nothing about behaviour should change. Every method should still report success, message and data exactly as it does now, and the rest of the solution should build against the corrected name.

In ApiOrderBusiness, every method except UpLoadSaleInfo returns BusunessResult. The order list calls, GetOnlineOderList and GetOderList, build it with four arguments: the success flag, an empty message, the deserialized list and the t_salemasterdata page info. The detail calls build it with three arguments, ending in a t_sale_masterDto. OrderRetPay, OrderNewPay and GetReport pass only the flag and an empty message. On failure, each method returns the flag and retmsg. When there is neither a usable reply nor a retmsg, it falls back to the parameterless constructor. The class summary and the IApiOrderBusiness summary also spell out the misspelled name.

Nothing here is broken at runtime. The problem is the name. It appears in the order interface, the member interface (GetMemberInfoAccurately, Update and the rest), the base business interface (SavePartReturnBill, GetOrderDetail) and in callers that hold the result in locals, such as msresult and res in the return-bill code. Because the type is that widespread, a partial rename would not compile, so it has to be all or nothing.

I want a plain rename of the type and every reference to it. I considered two ways to keep the old spelling working. A using alias per file would leave both spellings in the code. A thin subclass or wrapper with the new name would split the type, and casts or comparisons between the two could go wrong. Either way the typo would stay in the code indefinitely, which defeats the point. The type looks internal to this solution, so consumers can be updated in the same pass. I will still check whether any other project or assembly references it by name before assuming that.

The constructor overloads must stay exactly as they are: parameterless, (bool, string), (bool, string, object) and (bool, string, object, object). Success and Data must also stay as they are, because callers like the member lookup cast Data to List<t_vip_infoDto>. I will leave the method names alone, including the "Oder" spellings such as GetOnlineOderList and GetOderDetails. Renaming those would widen the interface change well beyond one type. I also need to look for places where the type name might matter as a string, such as logging with type names or any serialization that records the CLR type. A plain rename would silently change those outputs.

The change covers the class definition itself, the three interfaces, ApiOrderBusiness, the base business implementation, the member business implementation, and probably the UI or view-model code that consumes these results. The doc comments that mention the type should use the corrected spelling too, so a search for the old name comes back empty.

The first check is that the whole solution builds with no reference to the old name left anywhere. Behaviour should be pinned with the reply cases each method already handles. A retcode of "0" should yield Success true with the expected Data: the list and page info for the list calls, and the master DTO with its child lists for the detail calls. A non-zero reply with retmsg should yield Success false carrying that message. A reply that cannot be parsed, or has no retmsg, should yield the default-constructed result. Together these confirm that the rename changed only the spelling.